In the "many Qu" worm reward code, the local that holds the configured trigger interval is named `maxCount`. That reads like an upper limit, but the value is really a divisor: a worm is granted on every multiple of it. The name should say what the value does, so readers don't misread the modulo logic.

The code reads `ModConfig.Qu.ManyQuTriggerCount.Value` and clamps it to zero or above with `Mathf.Max`. It returns early if the feature is disabled or the value is not positive. It then grants a worm through `GrantQuWorm` only when `count % maxCount` is zero. The comment above already explains the value as a trigger count that grants on the 3rd, 6th and 9th decomposition. The name `maxCount`, though, suggests a cap after which grants stop. That clashes with both the comment and the config key, and it invites someone to "fix" it into a comparison.

I'm renaming it to `triggerCount` to match the `ManyQuTriggerCount` setting and the comment. I'm leaving the logic untouched. The clamp still keeps the divisor from being negative, the `<= 0` guard still returns first, and the modulo check is the same. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged, so a test would only need to confirm that grants still happen on exact multiples and never when the trigger count is zero or negative.